The test helper that sends http_proxy to a port with no listener finds a free port with its own inline socket probe. That duplicates the engine server's free-port lookup. It should use the same shared way of picking a free port, so the two cannot drift apart.

Right now TestServer.Unreachable opens a TcpListener on the loopback address with port 0 and reads back the port it was given. It then stops the listener and sets http_proxy to 127.0.0.1 on that port. This is the only reason the file pulls in System.Net and System.Net.Sockets. The engine server probably does the same probe somewhere else, so the logic lives in two places. I want one helper, EngineServer.Server.FreePort, and I'll call it from here. Then the usings can go.

The race stays as it was: the port is released before anything uses it, so in theory another process could take it. That's fine for a helper whose whole point is that nothing listens there. I still need to check that FreePort is public, or at least reachable from the test project, and that it returns an int or something that joins cleanly into the URL. A test should pin down that after Unreachable, http_proxy has the form 127.0.0.1 plus a port and that requests through it fail to connect.